BeforeRaceManager carries using directives for namespaces it no longer needs. It also hooks and unhooks HttpError.afterHandleError through verbose Delegate.Combine and Delegate.Remove casts. This is part of a cleanup across the project's scripts. The subscription should read plainly while behaving exactly as before.

Today OnEnable and OnDisable manage the HttpError_afterHandleError handler by hand. They build a new Action<string, bool?, IDictionary>, pass it to Delegate.Combine or Delegate.Remove, cast the result back, and assign it to HttpError.afterHandleError. Writing += and -= does the same thing. Remove still matches the handler by target and method, so OnDisable still detaches the instance added in OnEnable, and removing when nothing was added stays a no-op. The one thing I need to confirm is that afterHandleError is a field or event of that exact Action type, so += compiles against it.

The FENVELIX.Controller and FENVELIX.Core imports appear unused here. FENVELIX and MiniJSON stay. Dropping the other two is safe only if nothing in the class resolves through those namespaces, so the compiler is the real check. Nothing behavioural changes. A test, if any, should enable, disable and re-enable the component, then confirm the handler fires exactly once per error.